The single-player setup screen's code uses confusing names. The AI difficulty field is just called `ai`. The screen object handed to the screen manager is called `single`. In `Draw`, the horizontal and vertical text positions are called `drawCursorX` and `textHeight`, but neither is a cursor position or a height. These names make the menu layout and the AI level toggle harder to read and maintain. Please rename them to describe what they hold. The screen must look and behave exactly as it does now.

This screen keeps an int field `ai`. Pressing X increments it and wraps it back to 0 once it exceeds 1. It is passed as the last argument to `SinglePlayerSetup`, and `Draw` uses it to choose the "AI:" label. The bare name says nothing about what the number means. It is a difficulty level, so `aiLevel` says that directly, and it reads naturally at each use: the increment, the wrap check, the setup call and the label branches. The field is declared at class level, so I need to check whether anything else in this class touches it under the old name. A member rename must catch every reference, or the build breaks.

In the confirm path, once the `trialError` check lets it through, the code builds a `SinglePlayer`, configures it, adds it to the `ScreenManager` and removes this screen. The local holding it is called `single`, which reads like an adjective. I'm renaming it to `singlePlayerScreen` so it is clear that a screen instance is being pushed. The call order stays the same, and so do the arguments apart from the renamed AI field.

`Draw` is where the naming does real harm. `drawCursorX` starts at 0, is set to 30, bumped by 98, then reassigned to a right-aligned position for each value string, and finally set to 128. Yet the cursor texture is drawn at a hard-coded 30 and never reads this variable. So the name is wrong about what it holds. `textHeight` is no height. It is the y coordinate the value column starts at (300), with 50-pixel steps added per row, and it is later bumped by 364. I considered more descriptive names such as `valueColumnX` and `rowY`. But the variable is reused as a general scratch position across several blocks, so the plain `x` and `y` fit best, and they match the `Vector2(x, y)` calls they feed. While rewriting the right-alignment lines, I'll also drop the redundant parentheses around 755. They don't change the arithmetic: the value is still 755 minus the measured string width.

I'm not changing any numbers or conditions. The wrap stays at `aiLevel > 1`, the row offsets stay at +50 through +250, the color choice still depends on `selectedEntry`, and the text is still drawn only when `TransitionPosition == 0`. Some assignments to `x` are never read before being overwritten, the 98 increment and the final 128 for example. I'll keep them as they are so that this stays a pure rename and the review is easy to check.

The main edge case is shadowing. Short names like `x` and `y` could clash with a field or another local in `Draw`, so I need to check the rest of the method and the class. The same goes for `aiLevel` and `singlePlayerScreen`. Since no other file references these private members or locals, the change should stay in this file. It is still worth confirming that nothing reaches `ai` through reflection or serialization, though that seems unlikely for a menu screen.

There is probably no automated test harness for drawing here, so verification means building and running the screen. The things to confirm: the value column stays right-aligned at the same rows, the selected row still highlights in blue, X still toggles between the two AI labels, and confirming still starts a game with the chosen AI level. If a unit test is practical, it should check that toggling X twice returns the level to 0, and that the value passed to `SinglePlayerSetup` matches the level currently displayed.